The generated serializer code, in ZenvaZaSerializer and its partial files, is full of redundant casts. Every NoteObject call wraps its argument in (object). AppendExtensionData casts to IExtensible. Subtype checks cast to object before GetType. ThrowEnumException and StartSubItem box their arguments explicitly. All this makes the methods hard to read and review, and the real logic is buried under noise.

I want these casts gone from all the partial files. The wire format, the exceptions thrown, extension-data round-tripping and reference tracking must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Every Read method here follows the same pattern. When a field arrives and instance is still null, it builds the message type and assigns it inline. It passes the result to ProtoReader.NoteObject wrapped in an (object) cast, then reads the field. Unknown field numbers fall into the default branch, which calls source.AppendExtensionData((IExtensible) instance). Every Write method starts with ((object) instance).GetType() compared against the exact type, and calls ThrowUnexpectedSubtype on a mismatch. The invalid-enum paths pass (object) commandCode or (object) serverType to ThrowEnumException. Nested messages go through StartSubItem((object) result, dest). None of these casts changes which value reaches the callee. They only make the lines longer.

Each removal rests on an implicit conversion the compiler already performs. Any reference type converts implicitly to object, so NoteObject and StartSubItem receive the same reference. An enum converts implicitly to object by boxing, so ThrowEnumException still gets a boxed enum. The value of an assignment expression such as instance = new CS2RSSendMailResp() is the new object, so the inline assignment stays intact. The bare expression passes the same reference NoteObject saw before, and registration still happens before any nested data is read.

A few spots need checking before I rely on that. ThrowEnumException, NoteObject and StartSubItem probably take only an object parameter. If any has a more specific overload, dropping the cast could pick a different method, so I will confirm the signatures. For GetType, ((object) x).GetType() and x.GetType() differ only if a message class hides GetType with its own member. I need to check the message types for that. A null instance still fails at GetType either way, so the comment about that stays true.

AppendExtensionData is the one place where dropping the cast actually tightens things. An explicit interface cast on a non-sealed class compiles even if the class does not implement the interface, and then fails at runtime. Without the cast, the call compiles only if each message type really implements IExtensible, or whatever parameter type AppendExtensionData takes. So the build itself becomes the check that extension data is supported. If some type fails to compile, that is a real finding, not something to patch with a cast.

The same cleanup has to happen in every partial file of the serializer: Bonus, C2GSChangeHeroPosReq, ComboSkillPb and the rest. Some of those files split the construction into a local before NoteObject, and some use fully qualified ProtoBuf names, but the casts are the same kind. I will leave the comments, the enum switch tables and the field order alone. The comments about the field header being written before ThrowEnumException, and about extension data going out last, should still read correctly afterwards.

A test should show the emitted bytes do not change. I would serialize a populated GS2CSRegisterGameServerReq and GS2CSKickUserResp with a nested Result, and compare against bytes captured beforehand. A second case reads a message carrying an unknown field number, writes it back, and checks that the field survives. A third passes a subclass to Write and checks that ThrowUnexpectedSubtype still fires. A last case writes a cmdCode outside the mapped ranges, such as 5050, and checks that ThrowEnumException is still raised with the boxed enum value.